Buying hints until every remaining letter is revealed currently flags the level as hint-solved, the same as using the solution. Only using the solution should do that, so a player who hint-reveals everything and then swipes still gets credit for solving. Tests also need to tell when the board is mid-animation.

Right now UseHint reveals the next letter and then ORs in `NextHintLetter() < 0`. So the hint that exposes the last hidden letter sets `levelRecord.isHintSolved`, even though the player still has to swipe the words. That conflates two paths. The intended rule is that only showing the solution marks the level hint-solved, and the solution is then free. I drop that assignment and reword the comment to match. I am not moving the flag into the reveal loop, because the solution path should own it. I still need to check that the solution code sets `isHintSolved` itself and handles the "free after all hints" pricing. I also need to check what the saved hint record writes for each case.

Separately, a scripted host driving swipes needs to know whether a move animation is still running before it hands over the next input. `animCo` already tracks that, so a read-only property that is true while it is non-null is enough.

Tests should cover two cases. Revealing every letter by hints leaves `isHintSolved` false. Using the solution sets it to true.